The embattle save test is flaky. After clicking FuncKey, it waits only until the "copy" position info for slot 5 appears. Then it reads the recorded BATTLE_COMMON_REQ_CMD request, which can still be null at that moment. The test should wait for both before asserting, so it stops failing intermittently.

Right now the test clicks FuncKey and steps the simulation until GameData.Instance.GetEmbattlePositionInfo(5, "copy") is non-null. It then immediately fetches the sent BattleCommonReqMsg through s.Request and asserts its reqType is SavePositionType. The save's sync can land in GameData before the harness has recorded the outgoing request that caused it. So `sent` can be null, or missing, when the assertion runs. The ordering between those two observations is not guaranteed.

The smallest fix is to widen the StepUntil predicate so it also requires s.Request<BattleCommonReqMsg>(BATTLE_COMMON_REQ_CMD) to be non-null. I'll add a short comment explaining the race, since the extra condition looks redundant otherwise. Reordering the assertions wouldn't help, and a fixed number of extra steps would just be a different flaky guess. The following lines, which fetch `sent` and check reqType, stay as they are. Now they only run once both the request and the sync are present.